The showroom report handler's offer, saving and product-wise reports have no automated tests. Only the cash book path is covered today. The untested queries include offers a basket qualifies for, pricing after an offer, offer discounts given and taken back through returns, savings by shop and by seller, and product totals across showrooms. Most of them build SQL from strings, dates and comma-separated lists, so a small edit could silently change totals, filtering or ordering. I want tests against the real database that pin down what each of these reports returns for known data, so later changes can't quietly alter them.

Right now the test class for this reports area only checks the cash book. The handler, `clsShowroomReportHandler`, has many more public methods: `getOffers`, `applayOffers`, `offerDiscount`, `getItemPrice`, `getStockAvailability`, `offerActive`, `offerDiscountShw`, `offerDiscountReturnShw`, `saving`, `savingReport`, `savingReport2008`, `savingSalesReport`, `listShwProdWiseReport` and `listShwProdWiseReport2008`. None of them is exercised. Their results depend on joins, filters and how arguments are spliced in, such as quoted code lists, comma-separated quantities and day/month date strings. Reading the code alone won't tell me whether they behave. I'll add one test class per area, following the existing pattern of `Harness.EnsureDatabase` and `Harness.Run` over seeded rows.

For the offer engine I seed through `clsShowroom.addOffer`, the same path the application uses, instead of inserting offer rows by hand. That way the test also depends on whatever shape that method writes. One offer gives 10% off OE-A with a minimum of 2. The other gives a flat 15 off the model OEM. `applayOffers` needs an offer number, and that number is generated by the database, so it can't be hard-coded. I'll add a small parameterised scalar helper to the shared data module and look the number up by description. The helper also serves any later lookup.

The offer test should pin down several things. At quantity 2 and price 200, both offers appear, in that order, with discounts 40.000 and 15.000. At quantity 1, the percent offer drops out. Applying it gives a net price of 360. Applying it to OE-B, which the offer doesn't name, yields no rows. `offerDiscount` over a two-item basket should give the same two discounts, and `getItemPrice` should return each item's selling price. `getStockAvailability` should list OE2 before OE1. That is probably ordered by quantity on hand, since OE2 holds 4 and OE1 holds 1, but I'll confirm it in the query.

For the offer report, `offerActive` should include an offer added as active and exclude one added as inactive. I don't assert exact rows here, because other offers may exist in the database. Two invoices carry an offer discount of 12 each, so that day's total should be 24. One of them is returned two days later. That return date should show 12, and the invoice date should show 0 rather than an empty or null row. That edge case is worth pinning down.

Savings rely on the per-item saving passed to the stock helper, 5 for SV-A and 2 for SV-B. A basket listing SV-A twice should count it twice and total 12. `savingReport` filters through province and branch, so only SV1, which is linked to province SVP under branch SVB, should appear. SV2 has no province. The 2008 variant for a single day covers only the two SV-A units, giving 10. The by-seller report shows the same user twice, with 12 and 2. That is probably one row per shop, which I should confirm before treating it as intended.

For product-wise totals, a 'G' location holding 50 units must not count. PW-A should total 5 across the two showrooms, and PW-B should total 1. Restricting the 2008 variant to PW2 should give 3 and 1. Every test uses its own prefixed codes, so it stays independent of other seeded data.